The shared enum contracts from both the Windows agent and the WelleRix DTO package have renamed their drive type and file system type members. The CMC client mapper that turns agent volume details into DTO values still uses the old names, so it no longer builds against the updated contracts. Volume information sent to the management side must keep its current meaning: CD-ROM, local, RAM, network and removable drives, unknown drives, and NTFS, FAT32 and exFAT volumes should each still arrive as the matching DTO value.

Today the mapper switches on the agent's drive type using the members CD_ROM, Fixed, RAM, Remote, Removable and Unknown. It returns DriveTypes.CdRom, Fixed, Ram, Remote, Removable and Unknown. The file system mapper turns the agent's Exfat, Fat32 and Ntfs into ExFAT, FAT32 and NTFS, with a default branch for anything else. The updated contracts spell these members differently. On the agent side they are CdRom, LocalDisk, RamDisk, NetworkDrive and RemovableDisk, plus FAT32 and NTFS for file systems. The DTO drive types now use LocalDisk, RamDisk, NetworkDrive and RemovableDisk. So every case label and return value that uses an old name breaks.

I keep the explicit switch and rename each arm so that the pairs stay one-to-one. I do not want to cast through the underlying numbers or parse by name. The two enums come from different packages, their names already differ (Exfat versus ExFAT), and nothing here promises that their numeric values line up. The bare DriveTypes reference probably resolves ambiguously once the new contracts are in, so I tie it to the WelleRix common enums with an alias. That matches how FileSystemType is already aliased at the top of the file. Unknown drive types and unlisted file system values keep going through the existing Unknown and default branches.

Other mappers and callers need the same kind of rename, for example for AosConnectionStatus, UnavailableReason and ResultType, so the whole solution has to be rebuilt against the new contracts. A test should check each agent drive type against its expected DTO value, including Unknown. It should also check that NTFS, FAT32 and exFAT each map to the matching file system type.